Removing a resource allocation does not reliably make it go away: afterwards, reading that allocation should fail, but the project change does not seem to reflect the removal properly. Separately, removing one subtask clears the parent's subtask work even when other active subtasks still exist. Both should behave correctly.

When a task is removed and both project.Id and task.ParentId are set, the code reads the parent from the cache and sets its SubtasksWork to null. It does this every time. That is only right when the removed task was the last child. If other active siblings remain, the parent loses a value it still needs. I'll add a check to that condition so the reset happens only when project.GetActiveTasks(context) has no other task with the same ParentId and a different Id. Excluding task.Id matters because the task being removed may still be listed as active at that point. Recomputing the sum from the remaining siblings is a possible alternative, but resetting only when no siblings remain is the smaller change.

In the resource-allocation path, the project change always records dbRA. On a removal, dbRA probably does not carry the stored allocation, so the change does not point at the allocation that actually went away. I'll record oldRA whenever its Id is non-null and fall back to dbRA otherwise, which keeps create behaving as before. A test should create an allocation, remove it, and assert that GetResourceAllocation then throws a RequestException.